The converters in the Wpf.Converters namespace still switch on the boolean operator's members as AND and OR. The operator's members should be written in Pascal case, as And and Or, to match .NET naming conventions. The converters must keep aggregating values exactly as they do today.

In this file, two converter methods switch on AggregateOperator.Value. When the operator is BooleanOperator.AND, they fold the bool values with logical and. When it is BooleanOperator.OR, they fold with logical or. The task says the members are to be renamed And and Or in Pascal case. I am probably doing that rename of the BooleanOperator members in the enum's own file at the same time. If I do, these case labels will no longer compile until they follow. The fix here is only to retarget both switch statements to BooleanOperator.And and BooleanOperator.Or. The Aggregate lambdas stay as they are, so behaviour does not change.

I still need to check for other places that name the old members. XAML that sets AggregateOperator by string ("AND"/"OR") is one. Other converters and tests are another. XAML string values would fail at runtime, not at compile time, so they are easy to miss. A test should confirm that And yields true only when all inputs are true, and that Or yields true when any input is true. It should cover both converter paths.